Withdrawal approvals and rejections currently go by whatever the caller sends, not by the stored request. A request that is already accepted or rejected can be processed again. Wallet refunds and notification emails use the amount and user ID from the incoming status object, which may not match the record. Wallet transfers and v2 withdrawal requests go ahead even when the sender account does not belong to the logged-in profile. Status changes should only apply to pending requests, refunds and emails should use the stored request's user and amount, and transfers or withdrawals should only proceed from the caller's own account.

Two status-update paths load a manual withdrawal request by `WD_ID`: one reads `tbl_WDraw_Manual_Req2` and one reads `tbl_WDraw_Manual_Req`. Each continues whenever `iReqID > 0`, which only proves the row exists. After that they work from the caller's `Status` object. In the Req2 path, the wallet refund on rejection looks up the account with `(int)Status.UserID` and refunds `Status.Amount`. The notification mail's `[#AMOUNT]` also takes `Status.Amount`. The other path sets `iUserID` from `Status.UserID` before the MT5 transfer logic. A request that was already accepted or rejected still passes the `iReqID` check, so a second call would refund or transfer again. Any difference between the caller's values and the row is also carried straight into money movements.

The fix is to make the stored row the authority. Both queries will also select `[Status]` and `[UserID]`, and the guard becomes `iReqID > 0 && iReqStatus == (int)StructNxLib.STATUS.PENDING`. I prefer this to checking after the status update. The refund and transfer blocks run inside the branch, so the gate has to come before anything moves.

In the Req2 path the query already reads `Amount`, so the refund and mail can use that local. The user ID from the row goes into `iUserID`, and I need to confirm that variable is declared and in scope in that method. In the other method I read the row's user into a new `iReqUserID` and initialise `iUserID` from it. That way the existing transfer code keeps its variable name.

I am leaving the caller's `Status.Status` as the requested decision (accept or reject), since that is the real input. Only identity and amount come from the row.

For `MAKE_WALLET_TRANS_INSTANT`, the existing `if` ahead of the "Make transc" region handles the case where the sender checks out. I add an `else if` for when authentication is enabled. It sets `RetValue.MSG` to "Invalid sender account #" plus `SenderID`, logs it, and returns before `oWalletAPI.MAKE_WALLET_TRANS_INSTANT` runs. With authentication disabled, behaviour is unchanged. In the `MAKE_WITHDRAW_REQ_v2` wrapper the session test already compares `oReq.Profile` with the session login. I extend it to also require that `ht_User_Account_Info` holds a `CMT_USER_ACCOUNT_INFO` for `oReq.oReq?.SenderID` whose `Profile` equals `oReq.Profile`. The null-conditional with `?? ""` means a missing inner request or sender ID finds no entry and is rejected rather than throwing. One catch is that this lookup trusts the in-memory cache. An account the cache has not loaded yet will be refused, so how the cache is filled still needs a look.

Edge cases: when the status is not pending, the method now skips the whole block and probably returns its default result, so I should check callers treat that as "nothing done". The `Convert.ToInt32` on `[Status]` and `[UserID]` assumes neither column is null for real rows, and that also needs checking against the schema. A companion change elsewhere fixes the withdraw mail's `TRANS_TYPE` and moves the v2 locals out of the `try`, which fits with this work but does not depend on it.

Tests should pin down several cases. Accepting, then rejecting, the same Req2 request makes only one wallet movement. A rejection refund uses the row's amount and user even when `Status` carries different values. The mail amount matches the row. The MT5 path transfers for the row's user. An instant transfer whose sender fails the check returns the "Invalid sender account" message with authentication on. A v2 withdrawal naming another profile's account, or with a null inner request, is rejected.